When a mission's level record has no tank columns (its num.X is 0), the first tank placed from the floor plan comes out wrong. It never gets a team of its own and is left with team 0. It should behave like any other tank that opens a new team: its team is its tankID divided by 100, and it leads that team with no leader of its own. Otherwise the player's tank in such a mission has no real team.

When a tank is added, the code looks backwards from index - 1 down to 0 for an earlier tank whose team equals ID / 100. That search is probably also where a tank that finds no match gets its own team and becomes a leader. The first floor-plan tank sits at index 0 when there are no column tanks before it, so the loop starts at -1 and never runs. The tank keeps team 0. I could add a separate branch for index 0 that copies that setup. I would rather clamp the starting point with Math.Max(index - 1, 0). Then the first tank checks only itself, and its team is still 0 at that point. A real ID / 100 is presumably never 0, so the match fails and the usual no-match path gives it a team and leadership. I'll put a comment on the clamp, because comparing a tank with itself looks odd.

For the test, StartMission needs a way to change the selected mission's level record before Enter is pressed. I'll add an optional function that takes the missionLevel and returns the changed one, then write the result back into ourLevels. missionLevel is probably a struct, so the function has to return its copy. The test sets num.X to 0 and then checks four things: the first tank is the player's tank, its team equals tankID / 100, its team is not 0, and its leadIndex is -1.